The activity window's "open ticket" ribbon button still refers to the old ticket window class. That class has been reworked under a new name, so this window no longer builds. The button should again open the current ticket in the ticket window, kept on top.

Today the window keeps a field `fticket` typed as `frmTicket`. `rbbtnOpenTicket_Click` builds one with `(TicketID, 0)`, calls `Show` and sets `Topmost = True`. The ticket window now lives under the name `TicketWindow`, so both the field declaration and the constructor call have to follow it. A type alias or a thin wrapper keeping the old name would only hide the rename and leave two names for one window. The rest of the project is moving to clearer names too, such as the `Description`/`Details` columns and `System.Windows.Controls.Ribbon`, so updating the reference directly fits.

I still need to confirm that `TicketWindow` takes the same `(TicketID, 0)` constructor arguments and is a WPF window exposing `Topmost`. Any other place that still names `frmTicket` probably needs the same update. A test should pin down that clicking the button opens a window for the current `TicketID` and that it stays topmost.